When a destructible block is shot twice, Samus can still take 8 contact damage walking through the spot where it stood. A block that has been shot away should never hurt her. This matters because destroyed blocks then act as invisible hazards.

In Destructible, the contact branch deals 8 damage when the other collider is tagged "Samus", health is not zero, and her invulnerability window has run out. That check treats zero as the only "gone" value. A second shot can push health below zero, and the test expects exactly -1 after two shots. With health at -1, the `!= 0` test passes again, so the shot-away block keeps hurting her.

I will change the condition to `health > 0`, so any non-positive health counts as destroyed, and reword the comment to say "while the block stands". I could instead clamp health at zero where shots reduce it, but other code may read the negative value, and that still needs a look. Changing the comparison is the narrower fix. The new test places a tile and a block at x 8. It shoots twice, waits, and asserts health is -1. It then holds right and asserts Samus passes x 8 with health still 30.